There are two separate Annex B splitters, and they disagree. The HEVC decoder configuration record trims every trailing zero from every unit. The RTMP publisher's H.264 path trims at most one zero, and only from units that are followed by another start code; it also copies each unit into a new array. The same parameter-set bytes should split identically wherever they are parsed, without per-unit copies, so that the H.264 and HEVC configurations stay consistent.

Today HevcDecoderConfigurationRecord.Create scans for 00 00 01 itself. Its private Add helper strips all trailing zero bytes, drops units shorter than two bytes, and then groups each unit by (unit[0] >> 1) & 0x3F. Connection.SplitAnnexB in the RTMP publisher does its own scan. It cuts a unit three bytes before the next start position and strips a single trailing zero, so a run of padding zeros before a start code leaks into the unit. The final unit is never trimmed at all. It also allocates a fresh byte[] for every unit.

I'm moving the HEVC scan into one shared internal helper, DecoderSpecificData.SplitAnnexB, which returns OffsetBuffer<byte> views over the input. The helper trims all trailing zeros and drops only empty units. The "at least two bytes" rule is specific to HEVC, because the header type sits in the first byte and a two-byte header is needed, so it stays in Create as a filter. I'm not reusing the publisher's version, because its single-zero trim is the weaker rule.

The publisher needs more than a new call. The sps and pps lists and WriteUnits have to take OffsetBuffer<byte>: use Count instead of Length, and write from Array and Offset. The SPS length check also switches to Count. That file needs a using for GarriTor. Tests should cover a four-byte start code, several zeros before a start code, and trailing zeros after the last unit, using the same input for both paths. A one-byte HEVC unit should be skipped. Leading bytes before the first start code should be ignored, and each buffer's Offset should point into the caller's array.